Running the test game without a save file throws when any code asks whether a character is AI controlled. The person pool exists in that case, but its data was never loaded. Characters should fall back to the same enemy-based behaviour they get when there is no person pool at all, so the test game can run without a save.

The IsAIControlled getter checks only that Game.personPool is non-null. If it is, the getter reads personPool.data.controlled to see whether the UID is listed, and if it is null, it returns _isEnemy. In the test game with no save, the pool object exists but its data is null, so the getter dereferences null. The simplest fix is to extend the condition so a null data also takes the _isEnemy fallback. That keeps one rule for "no usable pool data" whether the pool itself or its loaded data is missing. I'm not going to build empty data in the test game setup, because that would make every character look AI controlled: the UID would be absent from an empty controlled set.

The setter also uses personPool and PersonById. I haven't traced what PersonById does when data is null, so the setter probably needs a look too. A test should pin down three cases. With a non-null pool whose data is null, the getter returns _isEnemy instead of throwing. With loaded data, a UID that appears in controlled is reported as not AI controlled. With loaded data, a UID that does not appear is reported as AI controlled.